The Optimizer plug-in's AgentPreferences form does not compile. This partial file declares the form's state fields and the ThisPreference property, and another part of the same partial class declares them as well. The compiler rejects every one of them as a duplicate member. The file also imports namespaces that nothing in the tree resolves, and those imports fail too. We need the form to build again with exactly one declaration of each member and only imports that resolve. Nothing about how the preferences dialog behaves at runtime should change.

This partial of AgentPreferences opens with a run of private and public members. They are the tooltip handler m_beforeToolTipsHandler, the two Infragistics ToolTip fields, m_MouseDownFired, m_currentScheduleItem, several flags and counters for resize and wait-until events, _preferenceTypeChanged, _timeBarDropOccured, and the auto-property ThisPreference. The same members are declared in AgentPreferences.cs, so the class ends up with two definitions of each, and C# rejects that outright. The using directives for PELMEDEX.ThinClient.Core and PELMEDEX.ThinClient.ClientTypes.Communication also refer to namespaces that nothing in the tree defines, so those directives fail to resolve as well.

The class has to keep one declaration of each member, so the real question is which copy goes. I am keeping the copies in AgentPreferences.cs and dropping this block. Which copy stays makes no difference to the class, since partials merge into one type. I comment the declarations out instead of deleting them and note that they are declared once in AgentPreferences.cs. That way anyone reading this file can see where the fields now live. I handle the two dead usings the same way, each with a note that it binds nothing. That matches the related edits elsewhere, such as the m_closedByOk field in the other AgentPreferences partial and the usings in the sibling files. It keeps the cleanup easy to spot and easy to undo if a namespace ever comes back.

There is a trap to check. Each copy in AgentPreferences.cs needs the same type and modifiers as the one I drop here. m_IsCurrentPreferenceChangedAtAll and m_IsKeyPressed are public and ThisPreference has a public getter and setter, and outside code may rely on that. The copy here starts the counters at zero and the flags at false. Those are C# defaults anyway, but I still need to confirm the remaining copies do not set some other value. InitPreference and the rest of this file keep referring to these fields by name, and they will bind to the remaining declarations.

Testing is mostly whether it builds. The class should compile with no duplicate-member or unresolved-namespace errors. After that, a quick run of the preferences dialog should check tooltips, schedule-item drag and drop, and resize-driven event counting, because those are the fields this file touches.